The shop selling test only ever sells whole stacks, because its `Sell` helper asserts that the selected slot is empty after every sale. That means partial sales from a larger stack are never exercised. The test should also cover selling one item from a stack of two and confirm that exactly one remains.

Right now `Sell` selects the slot, calls `shopUI.OnSellSelectedSlot()`, and then asserts `inventory.GetSlot(slot).IsEmpty`. That assertion is baked into the helper, so every stack in the test has to hold a single item. A sale that wrongly cleared the whole stack would pass unnoticed. I want the berry stack to start at two, so selling slot 0 should leave a count of 1. Gold should still reach 105 and the limited entry should still restock to 6, which shows that one sale pays the price of one item.

I could add a parameter to `Sell` for the expected remaining count. Moving the slot check out to each call site is simpler and keeps the helper to "select and sell". The hoe and stone sales still assert that their slots are empty, so the full-stack behaviour stays covered. Any other callers of `Sell` would lose their emptiness check, so I need to look at them.